Loading X3D/VRML-style XML files with nested Transform or Shape nodes gives wrong results. After a nested group has been read, the parent's walk carries on from the wrong node, so shapes are lost or put together wrongly. Objects whose faces are not counted by PolyCount are thrown away as if they were empty placeholders. Such files should import with all their shapes, points and faces.

The node walker loops over `n.ChildNodes` and assigns each child to `m_node2`. That name is not declared inside the method, so it is probably a field on the class. On a Transform or Shape with children, the walker calls `TraverseSubNodes(m_node2)`. The same field is reassigned inside that call, so when it returns, the caller's `m_node2` points at some deeper node. Every check after the call then looks at the wrong node, and this compounds in nested scenes. I declare `m_node2` as a local in this method so each level keeps its own node. That is simpler and sturdier than saving and restoring the field around each call. The local shadows the field, so I still need to check whether anything else reads the field and expects the last node visited. `ObjectTransformationSetting` already takes the node as a parameter.

The second problem is the flush test that separates a real object from the starter or placeholder. It requires `ov.PolyCount > 0`. An object whose faces are probably held in another polygon form has a PolyCount of 0 and is dropped before `TransformObject` and `VOBJList.AddByRef` run. I widen the test to accept `ov.AnyPolygonCount > 0`, keep the `DataCount > 0` requirement, and apply it at both flush points. Tests should load a file with two shapes and expect one merged object with 7 points and 5 polygons, and a cube file with 8 points and 6 polygons.